Level 6 has no tests in the level test suite, yet it is the first level whose fixed opening rows place specials next to each other, shapes meant for special-making matches, a P tile and ice blockers. Nothing today checks that two specials swapped together fire as a combined cross or blast, that a tapped P tile clears the ring around it, that matches of four, five and a bent line produce a striped tile, a rainbow and a paint tile, or that the back key pauses play. Regressions in any of these would go unnoticed. Level 6 needs tests that lock all of this in.

The level tests already drive a real game process through PlayLevel with a script of clicks, waits, drags, taps and dumps, and Boards splits the output into one board per "dump SpawnPool". Pooled objects show up as name-plus-position lines, such as "ice_1(Clone) (x,y)". So I can check what happened on the board by asserting which clones are or are not listed at given world positions, with no new tooling. Level 6's fixed rows at y 0-4 make the first moves predictable, and that is what makes these tests possible.

I plan two facts. The first covers special combinations. A drag right from (-0.7,-4) swaps the horizontal special at (2,0) with the vertical one at (3,0). I expect both the horizontal and the vertical effect clones at (-0,-4), so it is a cross through (3,0). The ice at the end of the row (2.1,-4) and the ice up the column (-0,-1.9) should be gone, while the ice at (-1.4,-1.9), off both lines, should remain. That control assertion matters: it proves the cross does not clear the whole board. A second run taps the P tile at (-2.1,-1.2). The tile_p clone should vanish and the ring ice at (-1.4,-1.9) should go, while (-0,-3.3) stays. Then dragging (5,4) down onto (5,3), both popping tiles, should show the sifangxiaochuD effect. That 5x5 blast reaches (3,1), so it clears (-0,-3.3), while (2.1,-4) remains outside the blast.

The second fact chains three drags in one run, with a dump after each. Four e tiles in column 6 should leave tile_e_h at (2.1,-4). Five a tiles in column 4 should leave tile_rainbow at (0.7,-4). The bent d match, column 1 at y1-4 plus row 2 at x1-3, should produce a tile_d_paint somewhere. I leave its position out because it depends on where the bend resolves. Last, pressing Escape and dumping Canvas should show TipsNameText "暂停". I search only from the last "Canvas (0,0)" heading so that earlier screens cannot satisfy the check.

The waits (8 after PlayButton, 4-5 after moves, 1 after the final drag and after the key) are chosen so that effects are still in the pool where I look for them, but falling tiles have settled where I check positions. The coordinates depend on the layout of level 6, so these tests should break if that level's fixed rows change, and that is intended.